The broker's query round trip through the WCF client and service has no automated check. Nothing confirms that a request stream sent by the client reaches the service and comes back as the expected answer. A regression here would break callers silently, so the round trip needs coverage.

The test file only checks the stream-reader handling: before disposal, and for a fresh StreamReader over an empty MemoryStream, Handle returns null. Nothing exercises QueryClient against QueryService, even though a console entry point probably now drives exactly that path. It hosts the service on the client's own binding and address and echoes the joined arguments. I want a test that makes the same round trip without the client's configured endpoint. Relying on that endpoint ties the test to app configuration, which a test runner may not load.

So I open a ServiceHost for QueryService with an explicit IQuery endpoint over BasicHttpBinding on a local URL. I build QueryClient with a matching binding and EndpointAddress. I send "find 42" as UTF-8 bytes and assert that the stream that comes back reads as "find 42". The test fixes that the service currently returns the request text unchanged. It also depends on the port being free and on permission to register the HTTP listener. The host is closed at the end, but if the assertion fails it stays open, which probably needs a try/finally.